When a report spans several pages, the row printed last on a full page is printed again at the top of the next page. Each row should appear exactly once across the printout, so that multi-page reports are neither duplicated nor misleading.

The print loop walks rows from m_rowIndex up to m_bodyStringWriter.Count and advances both i and m_rowIndex in the for-loop's increment clause. When addRowData succeeds and isAtBottomOfPage reports the page is full, displayPageFull is set and the loop probably breaks out at that point. A break skips the increment clause, so m_rowIndex still points at the row that was just drawn. The next page then starts from that row and prints it a second time.

I will advance m_rowIndex inside the loop body, right after addRowData returns, in both the success and the failure branch, and leave i on its own in the header. Bumping it before calling addRowData would be simpler, but that method probably reads m_rowIndex to pick the row, so the increment has to come after the call. For rows that do not fill the page, the cursor still moves by one per iteration, so nothing changes there. A test should print enough rows to fill more than one page and check that every row appears exactly once. It should also check the row at each page break and the final partial page.